The AutoMapper profile for the financial application has wrong mappings. The ICMS product models are wired to the IPI domain types. ProdutoBaseReducaoTipoIcmsModel maps to ProdutoBaseReducaoTipoIpi, ProdutoBaseReducaoStatusIcmsModel maps to ProdutoBaseReducaoStatusIpi, and ProdutoStatusIcmsModel maps to ProdutoIpiTipoEmbutido. The bank domain type Banco is mapped from BalancaModel rather than from BancoModel. As a result, converting ICMS or bank models either fails at runtime or yields objects of the wrong kind. Each of these models needs to map to its own matching domain entity so that ICMS product data and bank records convert correctly.

Right now the profile has three ICMS maps, and each one appears twice. All six point at IPI destinations. The tipo and status base-reduction ICMS models go to the IPI base-reduction types, and ProdutoStatusIcmsModel goes to ProdutoIpiTipoEmbutido. This looks like the IPI block was copied and only the source types were renamed. The bank section has the same kind of slip: Banco is mapped from BalancaModel, which is probably a scale model and not the bank model. BancoModel has no map to Banco at all, while the branch, account and account-type bank maps are already correct.

The fix is to point each ICMS model at its ICMS domain counterpart: ProdutoBaseReducaoTipoIcms, ProdutoBaseReducaoStatusIcms and ProdutoStatusIcms. The Banco map should take BancoModel as its source. I assume those ICMS domain classes exist in Domain.Domain.Produtos and that BancoModel exists, but that still needs a look before I build. If they don't exist, the profile won't compile.

The three ICMS lines are duplicated, and the obvious cleanup is to drop the second copy. I'm keeping the change narrow and only correcting the destination types, which leaves the duplicates in place. I should still check whether AutoMapper tolerates registering the same source/destination pair twice in one profile, since AssertConfigurationIsValid or the runtime may complain. Removing the repeats is worth a follow-up, but it belongs with a separate tidy-up of the profile.

The BalancaModel case needs care. Removing its map to Banco could break code that currently relies on converting BalancaModel into Banco, and there probably should be a map from BalancaModel to its own domain type. Callers of that map need a look. Also, once the ICMS maps point at the right types, properties that happened to line up between the ICMS models and the IPI entities may now differ. Any unmapped destination members would show up in configuration validation.

A test should build a MapperConfiguration from this profile and assert that it is valid. It should also map a sample of each ICMS model and check that the result is the matching ICMS entity with its fields carried over, not an IPI type. A BancoModel should map to a Banco with its properties filled in, and a test should confirm that mapping BancoModel no longer throws for lack of a configured map.